Several of our generated protobuf enums carry extra members that aren't in the real protocol. They have loose PascalCase names next to the proper prefixed ones: `RoomGameId.GameOfBomb`, `TheDoorOpens` and `Truth`, a long run in `RoomOnOffType` such as `Closvip`, `Onclanlimit`, `Chatredenv` and `TypeShowChairCharm`, and more like these in other enums. Callers pick these aliases instead of the real protocol names, so it is unclear which value a handler reacts to. Please remove the stray members and make every caller use the protocol's own names.

Right now `RoomGameId` lists `CompareSize`, `GameOfBomb`, `OpenDoor`, `TheDoorOpens`, `Truth` and `TruthWords` beside the prefixed entries like `RoomGameThreeMinuteInteract`. `RoomOnOffType` has a block from `BanSpeakOnOff` (109) through `RoomOnOffPanelBan` (124), plus `RoomOnOffWishGift`, `RoomUserListSortNew`, `TypeShowChairCharm` and `TypeShowClanChairLimit`. Callers use some of these aliases. The room basic service switches on `Closvip`, `Onclanlimit`, `Oacclanlimit`, `Chatredenv`, `ChatStatusWhitelist`, `Close47Interact`, `Close47AppearInteract`, `BlindDateGenieOnOff` and `Polestar`. The settings view model switches on `TypeShowChairCharm` and `TypeShowClanChairLimit`. The punish view picks its content from `GameOfBomb` and `TheDoorOpens`.

The trouble is that each alias has its own number. A case written against an alias only fires if the server sends that number. The handlers that sit next to them already use protocol names like `RootAutoClanChairLimit` and `RootAcGameList`, so the code mixes two naming systems for one set of switches. I want the enums to hold only the protocol's members, with each caller moved to the matching protocol name.

I could keep the aliases and mark them obsolete, but they are not real protocol values. Leaving them in keeps the two systems alive and keeps the wrong numbers in switches. So I delete them outright. The compiler then marks every remaining use as an error, which gives me a full list of what to fix. The mapping is mostly plain from the field each case sets. `Closvip` becomes `RootChairCharm`, `Onclanlimit` becomes `RootClanChairLimit` and `Chatredenv` becomes `RootRedEnvelopeLevel`. `ChatStatusWhitelist` becomes `RoomVoteWhitelist`, and `Close47Interact`/`Close47AppearInteract` become the `RoomCloudDisco...` pair. `GameOfBomb` becomes `RoomGameTimeBomb` and `TheDoorOpens` becomes `RoomGameOpenRoom`. The same cleanup covers aliases in other enums, such as `AvatarTurnStatus.Normal`, `GameNoticeType.TipWithToast` and `Pc` in the device enum. The settings view model is also where I switched `AuditStatus.StatusChecking` to `AsAuditing` and `OnOffType` to `Pb.Switch`.

One edge case: if anything still sends one of the old numbers, protobuf keeps it as a bare integer. It would then fall through to the `default` or unmatched branch instead of failing. That is probably fine, since the protocol names are the ones the server defines, but I should check it for the on/off broadcast. Any place that stores or compares these enums as integers, or serializes them by name, also needs a look. Such callers would not be flagged by the compiler, so they need a grep.

For tests, the project must build with no references to the removed members. Each on/off handler should update its matching room flag when given the protocol type, for example `RootClanChairLimit` with status 0 clearing `IsClanChairLimit`. Each game id should map to the right punish view.